The player character code still refers to action types by the names ROAR and JUMPCOMBOATTACK. Elsewhere in the project the same actions are referred to as ANGER and JUMP_COMBO_ATTACK, so the player code probably no longer matches the action type enum. It should point at the right actions again, so that three behaviours keep working: the doubled hit stop when the player is hit during the rage/special action, ending a jump combo on a new attack press, and the jump-related speed check.

In appCharaPlayer, OnDamageReactionPost doubles the hit stop when GetActionType() equals appCharaAction.Type.ROAR. The operation handling ends a jump combo when the action is JUMPCOMBOATTACK and ATTACK_1 is triggered. The upper-speed check accepts JUMP, JUMPCOMBOATTACK and GUARD. Related code already uses appCharaAction.Type.ANGER. That includes the boss action tables and the new multiplayer anger action, which registers under Type.ANGER. So ROAR and JUMPCOMBOATTACK are most likely stale names for those same actions. I'll switch these references to ANGER and JUMP_COMBO_ATTACK and keep the existing (int) casts, since GetActionType is compared as an int here and in the other callers that gained casts.

I could add ROAR and JUMPCOMBOATTACK back as aliases in the enum instead. I'd rather not, because that leaves two names for one action and hides the mismatch. The logic itself doesn't change: the multiplier stays at 2 and the ATTACK_1 trigger condition is untouched. Tests should cover three things. Being hit while in ANGER doubles the hit stop. A triggered ATTACK_1 during JUMP_COMBO_ATTACK ends the combo. The GetUpperSpeed() > 0.1f branch is still reached from JUMP_COMBO_ATTACK. Other references to the old names still need a search.